The file reader in the modIO module reports every problem by calling AddWarning through the Module1 qualifier. The same module already calls WriteLog without one, and the warning, logging and error helpers should be used the same way across modIO and modText. The reader's warnings should go through the unqualified AddWarning. Every message must stay the same and be raised under the same conditions: reference file mismatches, read errors, plural problems, duplicates and load failures. This keeps the reader from being tied by name to Module1 for diagnostics.

The loader in this part of modIO walks the source file and, where it has a reference file, the reference lines too. Whenever something looks wrong it calls Module1.AddWarning with a message constant, sometimes joined with a detail. Those cases are:

- a gap in the reference line numbers (MSG_REF_MISMATCH_AT with lngFirstMissing);
- an exception while reading references (MSG_REF_READ_ERROR with lngLine);
- an empty reference file;
- more plural values than MAX_PLURAL_TRANSLATIONS;
- a plural count that does not fit the header's limit;
- a duplicate value when Options.CountDuplicates is off;
- a Plural-Forms value outside MIN_PLURAL_FORMS to MAX_PLURAL_FORMS;
- a reference count that is not colReferenceLines.Count minus REF_COUNT_OFFSET;
- the outer catch with MSG_LOAD_ERROR and the file path.

The same procedure already calls WriteLog(MSG_REF_OUTDATED) with no qualifier, so within modIO the logging helper is reached unqualified while the warning helper is not.

The need is consistency, and not tying the reader's diagnostics to Module1 by name. The neighbouring code in modIO and modText is moving the same way. The document-conversion routine drops Module1 from WriteLog, the text checker drops it from LogError, and the modText error handler drops it from WriteLog. If AddWarning keeps its qualifier here, this file is the odd one out. It would also break if the helper stops being reachable as Module1.AddWarning.

I will make the calls unqualified instead of adding a local wrapper that forwards to Module1. A wrapper would keep the dependency and add a second name for the same action. The unqualified WriteLog already in this procedure shows the pattern the file expects. I am leaving Module1.Options.CountDuplicates and Module1.Stats.Duplicates as they are. They are settings and counters, not diagnostics, and the task is only about the warning calls.

The main risk is name resolution. In VB an unqualified AddWarning binds to a member of the enclosing module first, and otherwise to a module member visible in the namespace. If more than one module exposes an AddWarning with a matching signature, the call can become ambiguous or bind to the wrong one. I still need to check where AddWarning will be defined. It has to resolve to exactly one definition that takes a single string, as every call here passes one. The argument expressions stay as they are, including the concatenations with ToString() and the duplicate value wrapped by MSG_DUPLICATE_OPEN and MSG_DUPLICATE_CLOSE, so the warning text itself does not change.

Control flow stays as it is. The too-many-plurals warning still does not stop the value being stored. The reference-read catch still ends reading at that point. The outer catch still leaves strings already added in colStrings. The Plural-Forms check still warns without rejecting the header. Any other modIO or modText calls that still use Module1.AddWarning, Module1.WriteLog or Module1.LogError probably need the same treatment, and a search of the project is worth doing before building.

A test should load small files that trigger each warning and check that the same messages come out:

- a reference file with a missing line number;
- a non-numeric reference column;
- an empty reference file;
- a duplicate entry with CountDuplicates off, and a second run with it on, which should raise Stats.Duplicates instead of warning;
- a Plural-Forms value just outside the allowed range;
- a plural entry whose count exceeds the header limit.

It should also check that a clean file produces no warnings, and that a failing load still reports MSG_LOAD_ERROR with the path.